In the method of ModuleCatalog that collects the cutters for a target, the boolean recording whether the target's class is a path element is named "axed". The name says nothing about what it holds and slows readers down. It should be renamed so its meaning is clear, with behaviour unchanged.

This method in ModuleCatalog returns an empty result when the target has no priority or its material does not join. Otherwise it sets a local flag to IsPath(target.Class). If the flag is true, it builds a hash set of the ids of partners already joined to the target, using Joins.Of and Joins.Other. If it is false, the set stays empty. The flag is called "axed", which suggests something was cut or removed. It actually means "the target is a path element", as the nearby comment says, so a reader has to work out what it means.

I'm renaming it to isPath to match the IsPath call it holds and the usual boolean naming style. The only use within these lines is the conditional that builds the joined-partner set, and both that use and the declaration get the new name. I still need to check the rest of the method body for any later reference to "axed" and update it too. No other file should be affected. Behaviour stays identical, so no new test is needed. Existing tests of cutter selection for path and non-path targets should pass unchanged.